This fight room class no longer builds against the shared fight code it depends on. Calls into RoomHelper, the role-handler type, the fight-player type and a few of the room's own helpers still use names that no longer exist. Two notification methods are also still marked as overrides of base members that appear to be gone. Please bring the file back in line with the current shared names so the PvE room compiles again. Vote, skill, speech, role-assignment and night-start flows must behave exactly as before, because this class drives the bots' turns in a live match.

Today the room works through cached fight state (Ins_Cache_Fight) and static helpers on RoomHelper. Bot votes, skill targets, speech targets and skill picks each come from a RoomHelper method whose name is unclear, such as ILCMMDPGLFO, ODFODCFODAF, KBDONGKNHFB, CCDELCDBKCE and PICAAAHFBPH. The class also calls several of its own helpers by unclear names: HDIDGBJMPED at the start of TallyVotesAndExecute, PKPGGFHMKFP after the identification penalty is reset, FEDICKEFHFK from ChooseIfIdentificate, and EJBNIGEJPPI from RunNightStart. It declares a RoleInfo local for a seat's role handler and refers to FightPlayer as if it were its own type.

The shared code around it has moved on. The sibling rooms now use RoleSetupBase for role handlers and DraftRoomState for the cache. They reach PlayerState through a FightPlayer alias, and they call RoomHelper.PickTarget, PickSafeTarget, PickSkillResult and SelectRandomSkillType. They also no longer treat GetDP or NotifyBittenTargets as overrides. That suggests the base room no longer declares the role, vote and bite notification hooks as virtual, so `override` on NotifyRoleAssigned and NotifyVoteResult will not compile. I want to confirm that in the base class before relying on it.

My plan is to keep every method body intact and only rebind names. I'll add the file-level alias `using FightPlayer = PlayerState;` so the existing FightPlayer locals keep working without touching each use. This matches what the other room files do.

The RoomHelper calls map as follows:
- Both vote paths, ShowVoteTargetAndApply and RobotVoteTarget, go to PickTarget(index, candidates, cache). The sibling room's ConfirmVote uses that same method.
- The robot target choice goes to ChooseSkillTarget.
- The speech target goes to SelectTargetByRules, which keeps the candidates-first argument order.
- The skill pick goes to PickRandomActiveSkill.

The internal helpers map by the same logic:
- IfCallOut replaces HDIDGBJMPED.
- CheckD003Achievement replaces PKPGGFHMKFP.
- IfCanVote_Message replaces FEDICKEFHFK. The other room's SetPlayerReady routes through that same name.
- ProcessRoleSkillStage replaces EJBNIGEJPPI.

For the override removals, the alternative would be to restore the virtual members on the base class. That would pull this change into shared code the other rooms have already stopped depending on, so I'd rather drop `override` here.

Edge cases follow from those choices. The two vote paths used to call differently named helpers, and after this change they share PickTarget. I need to check that both old helpers really had the same selection rule, or the bots' voting changes silently. Argument order matters because these methods all take an int and a List<int>. PickTarget and ChooseSkillTarget take the index first. SelectTargetByRules takes the candidate list first, and PickSafeTarget in the sibling file does the same. A swap would still compile and quietly pick wrong targets. Dropping `override` also means any caller holding a base-class reference can no longer reach NotifyRoleAssigned or NotifyVoteResult through it. I'll search for callers to make sure they hold the concrete room type.

Testing should first pin down that the project builds. Beyond that, a seeded bot match should produce the same vote targets, skill choices and speech targets as before. Role-assignment pushes should still go only to the PlayerId 0 entry. Tally slot 0 should stay at zero, and the vote-result settlement should still carry the chosen index.